Two regressions need guarding. If someone saves segmentation settings under the default name, the next start must still list that name exactly once in the settings names, not twice or fail to start. And when a tile-set template is applied to a tile set, the template's BSE search ranges must replace the tile set's ranges, even if applied twice, instead of piling up. Both should be pinned by tests.

The settings service is built from a settings file handler, a second argument that the test passes as null, a dialog service and a folder. It offers a built-in default under `SegmentationSettingsFileHandlerService.DefaultSettingsName` alongside whatever is saved in that folder. The risky case is saving under that same name. On the next construction, the saved file and the built-in default could both claim the name. That could list it twice in `AllSettingsNames` or stop startup. I want a test that saves the default's own settings under the default name with `SaveSettings`, asserts that call returns true, builds a fresh service on the same folder with a mocked `IDialogService`, and asserts the default name appears exactly once. The mock also keeps any prompt from blocking the run. I still need to check how the service reconciles a stored file with the built-in entry before relying on it.

The second concern is `MineralogyTileSetParameters.CopyFrom`. If it merges BSE search ranges through something like `AddBSESearchRange` instead of replacing the collection, a tile set keeps its old "Dark" range next to the template's "Bright" one. Reapplying the template would add the same range again. So the test gives the target its own range, applies the template twice, and asserts `BSESearchRanges` holds a single entry named "Bright". That covers both stale data and duplication. These are test-only additions in the existing test class, using the existing `folder` fixture. They shouldn't require production changes if the behaviour is already right.